The HtmlHelper extensions for widget containers and menus use terse or misspelled local and parameter names. The code has `pageVm` and `wc`, and the parameter of `RenderMenu` is spelled `startWidthUrl`, which reads as "width" rather than "with" and suggests a measurement instead of a starting URL. This makes the rendering code harder to read and review, and it clashes with the cleaner naming used elsewhere in the CMS. I want these helpers to use clear, correctly spelled names while keeping behaviour exactly as it is. Rendering, container creation and menu lookup must not change.

In its current form, the `WidgetContainer` overload that takes only a container id and view name casts the view model to `OxiteViewModelItem<Page>`. It calls this `pageVm`, and when it has an item it forwards to the page-taking overload. That overload looks up the first container whose `Id` matches in `page.Profile.WidgetContainers` and stores it in `wc`. If there is none, it creates an empty one and adds it to the profile. It then either renders the container through a skin partial, or calls `Render` with the design and edit flags. `RenderMenu` takes a `startWidthUrl`, asks the navigator service for the node at that URL, and renders the partial with a node that may be null.

None of this is broken. The trouble is the names. `wc` and `pageVm` force the reader to work out their meaning, and `startWidthUrl` is probably a misspelling of "start with", which reads as "width". The fix I want is pure renaming: `pageViewModel`, `widgetContainer` and `startUrl`. I'm not folding in other cleanups the code invites, such as collapsing `Where(...).FirstOrDefault()` into one call or reworking how a missing container mutates the in-memory profile. Those would change behaviour or at least widen the review. I'd rather keep this strictly cosmetic.

Renaming the parameter of a public extension method matters only for callers that pass it by name. Positional calls, like the `RenderMenu` overload that passes `"~/"`, are unaffected. I still need to search views and other code for a named `startWidthUrl:` argument. The same naming pass fits the neighbouring code. That includes `tmp` and `ret` in the page model binder, `m` in `SiteNavigatorService` and the misspelled `navFamliyName`, `_actionMenuTemplate` in the page controller, and `OrgService` and `ac` in the organization controller. It also covers a fully qualified cast to `MvcSiteMapNode` and a redundant `(object)` cast in a format call. All of these stay behaviour-preserving.

Tests should show that nothing moved. For a missing container id, the helper should still add exactly one empty container to the profile. With a view name, the skin partial should get the container, and without one the container should render itself. `RenderMenu` should still return early for an empty view name or a null service. For an unknown start URL it should still pass a null node to the partial.